On Windows, the per-install folder for single-instance event files under the temp directory keeps the drive-letter colon (for example "C:") in its name. That makes an invalid path, so instance detection fails. The folder name needs to be valid on every platform.

The code turns AppDomain.CurrentDomain.BaseDirectory into a folder name. It trims the trailing directory separator and swaps each Path.DirectorySeparatorChar for an underscore. It then combines that name under the temp path's "im2-events" folder and calls Directory.CreateDirectory. On Windows the base directory starts with a drive letter and Path.VolumeSeparatorChar, so the name keeps a colon. Path.Combine then treats that name as rooted, because it starts with a drive letter and colon, and returns it without the temp path in front. The try block probably catches the error, so the instance check just stops working.

The simplest fix is to also replace Path.VolumeSeparatorChar with '_' in the same chain. There is a loop over Path.GetInvalidFileNameChars right after the folder is created. It would handle every bad character, but it runs too late to help here. Replacing the volume separator keeps names stable and readable, like "C__Program Files_App". On Unix the volume separator is '/', which the directory-separator replace already turns into '_', so nothing changes there.

A UNC base directory has no colon, so the volume replace does nothing for it. Its leading backslashes already become underscores through the directory-separator replace, so it should need no extra handling.

A test should check that a Windows-style base directory gives a folder name with no colon and that the folder can be created.